The ScriptableCullingParameters field node takes the struct in through its target socket but offers no output for it. The struct therefore can't be passed on to later nodes after the culling matrix is set, and chaining stops there. The node needs an output that passes the target struct onward.

Right now this node has `_refTarget` and its priority socket `_refTargetSocket` for the incoming ScriptableCullingParameters. It also has `local_cullingMatrix` with its socket for the matrix value. There is nothing that exposes `_refTarget` again. The struct is a value type, so whatever this node does to its own copy stays inside the node unless a plug hands that copy out. That is the missing piece. The same gap shows up in the sibling nodes for cullingFlags, cullingMask, cullingPlaneCount and cameraProperties. It also shows up in the VisibleReflectionProbe and RenderTargetBlendState nodes, so I'm adding the same thing to each of them for consistency.

I'll add a getter `ResultGetData` that returns `_refTarget` boxed as object. Next to it goes a `GlyphDataPlug` field `result`, declared with the ScriptableCullingParameters type and the getter's name. This matches how sockets are declared with an attribute. I'm not adding a separate output field per member, because one plug carrying the whole struct is enough to support chaining.

A test should connect a struct into `_refTargetSocket`, apply a matrix, and read `result`. It needs to check that the downstream node receives the updated `cullingMatrix`. It should also check what comes out when the target socket is unconnected; probably that is the default struct.